The column header class keeps its state in fields whose names do not match what they hold or how the rest of the class talks about them. The field behind the minimum-width accessors is named as if it were an image width. The one behind the style accessors is called a "type", and the sort-arrow flag is called "sort info". Drawing and hit-testing code also names the sort arrow's position as a checkbox, and the hit-test output parameter has an odd name. Please bring the internal names into line with the public accessors and with what the code actually draws, without changing any behaviour.

The ColumnHeader class exposes GetMinimumWidth/SetMinimumWidth, GetStyle/SetStyle and GetShowSortArrow/SetShowSortArrow. The fields behind them are imageInfoWidth, type and showSortInfo, so a reader has to map each accessor back to a field with a different name. imageInfoWidth is the worst case. It defaults to 20 and is only ever returned as the minimum width, so the "image info" part describes nothing the class does with it. The constructor takes its arguments under the old names too, so its signature hides that it receives a HeaderStyle style and a sort-arrow flag.

The drawing routine has a similar mismatch. It computes checkBoxX and checkBoxY, but what it draws there is the sort icon. That icon is picked from a blank, up-arrow or down-arrow bitmap by the integer value of sortOrder. HitTestHeader reuses the checkbox naming for the clickable box around that arrow, and its ref parameter is called outsHitInfo, a name whose meaning is unclear. Nothing here is a checkbox, and someone searching for where the sort arrow is placed would not find it by name.

I could go the other way and rename the public accessors to match the fields. But the accessor names are already the better description, and they are part of the class's surface that other code calls. The fields are private, so renaming them keeps the change inside this one class. Turning the Get/Set pairs into properties is also tempting, but it would touch every caller and goes beyond making names consistent. I'll rename only the private fields, the constructor and HitTestHeader parameters, and the locals: showSortArrow, style, minimumWidth, arrowX/arrowY/arrowBounds and hitInfo.

The one place a parameter rename can reach outside the class is a call that uses named arguments. That would apply to the constructor's style/showSortArrow or HitTestHeader's hitInfo. Positional calls and ref passing don't care about parameter names, so this probably affects nothing. I still need to search callers for named-argument use before assuming so. The arithmetic stays exactly as it is. Text width is Bounds.Width minus 8 minus 1, and 14 more when the arrow is shown. The arrow is drawn at Bounds.Right - 9 - 5. The hit box starts at Bounds.Right - 9 - 4, is 9 by 9, and is grown by 3 each way by GdiNative.Inflate. The 2-pixel grip test runs first. This is a naming change, so I keep every offset and comparison as it is, along with the order of the checks.

The comments already describe the arrow and the grip in the right terms. They need no rewording, only to stay next to the renamed variables. DisplayFormatter.ApplyAlignment receives the style field by value exactly as before. The flags set on hitInfo stay the same: SortMode, RememberSettings and ShowTips.

Because nothing behavioural should move, the useful checks pin down the existing results. Constructing a header with a given style and arrow flag should return them from GetStyle and GetShowSortArrow. GetMinimumWidth should default to 20 and reflect SetMinimumWidth. A hit test on the right 2 pixels should set SortMode and RememberSettings and return true. A hit inside the inflated arrow box with the arrow shown should set ShowTips to true, a hit outside it should set it false, and with the arrow hidden ShowTips should not be touched. Drawing should place the arrow image at the same coordinates as before.